When printing the position-points evaluation, a position restriction is applied even when the user has turned position restriction off, so positions are filtered unexpectedly. This evaluation should honour the restriction toggle the same way the other calculation settings do.

The SettingsCalculation constructor that takes DruckParamsPositionPunkteBewertung copies dp.PosRestrictionGroupIndex straight into RestrictionPos. Its own comment says that, unlike the other constructors, it does not check PosRestrictionEnabled. So a group index left over from an earlier setting still restricts the positions while the checkbox is off. The other constructors gate the index on the enabled flag. Making this one do the same is the consistent fix. Adding special handling further down where RestrictionPos is read would leave this constructor as the odd one out.

When the flag is off I set RestrictionPos to the empty string. I assume, and still need to confirm, that the other constructors use the same value and that consumers treat "" as "no restriction". The comment has to change to describe the new behaviour. A test should build dp with PosRestrictionEnabled false and a non-empty index and expect RestrictionPos to be empty. With the flag true, the index should pass through unchanged.